Table cells in the civil tables are hard-wired to middle-center alignment inside AddData. Like the length label, the region and the command names, this setting should come from one shared place. That way presentation defaults can be adjusted consistently without editing each table class.

Right now AddData in this table class sets every cell's Alignment to CellAlignment.MiddleCenter as a literal, then writes TextString and TextHeight from Tab_Style.TextSize. The same kind of scattered literal shows up elsewhere: the "LONGITUD: {0:N} m" format, the fixed ResourceRegion.Chile_Paraguay_Uruguay, and the command names. Those are being moved to constant holders in a Runtime namespace, so this alignment should read from App_Constants as well. I'm adding a CELL_ALIGNMENT value there rather than a per-table property on Tab_Style. Alignment is currently a single app-wide choice, not a style choice, and a shared constant matches how the other settings are being moved.

The constant has to be of type CellAlignment and set to MiddleCenter so output doesn't change. This file also needs the Rendarex.SelneLor.Runtime using. Other table classes that hardcode alignment probably want the same treatment, but they still need a look. A test should check that a cell written through AddData still ends up MiddleCenter, with the expected text and height.